The extract detail screen ("Extrato - Detalhe") resolves its navigation and ticket services in the background and only waits for them inside `Inicializar`. Any code that uses them before or outside that path can find them null. Once the view model is constructed, its services should always be ready, matching the other view models.

Right now the constructor starts a `Task.Run` that resolves `NavigationService` and `_ticketServices` from the Autofac container. It keeps the task in `_resolucaoServicos` and awaits it at the top of `Inicializar`. That only protects `Inicializar`. Any other member that touches those services, such as a command or navigation fired before or without `Inicializar` finishing, races the background resolution and can hit a null. Awaiting the stored task in every such member is easy to forget. So I'll make the constructor wait for the resolution with `.Wait()` and drop the field and the await. I'll apply the same pattern across the other ticket, recharge, login and student view models so they all behave alike.

Blocking on a thread-pool task from the constructor should not deadlock, because the lambda is synchronous and captures no context. One side effect: a resolution failure now surfaces from the constructor, probably wrapped in an `AggregateException`, instead of from `Inicializar`. A test should construct the view model and confirm that both services are non-null right away, before `Inicializar` is called.